Scripts across the project reach through redundant hops such as `.gameObject.tag`, `.gameObject.transform` and `.transform` on things that already are Transforms. This makes the code noisier than it needs to be. Clean these up so the code reads plainly, with no change in behaviour.

In the door script, the locked check reads `outsideCollider.gameObject.tag == "Locked"` twice. Once it decides whether the open-door prompt shows, and once inside the lockpick branch. A Collider is a Component, and `Component.tag` already returns the tag of its GameObject, so going through `gameObject` is an extra hop that adds nothing. I drop the hop and keep the comparison and the "Locked" string exactly as they are. Switching to `CompareTag` would be tidier, but it would change the form of the check. This pass aims only at removing redundant access, so I leave that for another time.

The same cleanup applies elsewhere. In the enemy AI, `playerCharacter` and `eye` are already Transforms, and `GetComponent<EnemyAIScript>()` is just `this`. The mission-complete spots in PlayerControl and the hack buttons in HackDoorScript have the same kind of redundant hops. No test should see any difference. A quick play-through should confirm that locked doors still show the prompt and the lockpick still starts.